There is no test today for what the download component does when the recording device turns down the SDK's log-on. The existing tests cover only successful downloads of cameras 11 and 12. When a device uses Basic authentication and the configured operator password is wrong, a caller should receive no per-file download events and find no files written. The download should still signal that it has finished. A caller waiting on the final event must not hang, and partial or empty files must not be left behind. A regression test should pin this behaviour down.

The existing test sets up two AppDomains, one hosting the ASDBRemote server through RemoteServerHost and one for the client. It drives a DeviceServer fake and has a runner class call the 036 DownloadComponent for channels 1 and 2 (device cameras 11 and 12). All of that assumes the device accepts the credentials. Nothing exercises the path where the SDK log-on is refused, so a regression there could go unnoticed. Two regressions matter most: DownloadFinalEvent never being raised, or a zero-length file being left in the target folder.

To build the failure, I set the fake device's Auth.Scheme to "Basic" and store a password for "operator" that differs from the "pw" the client sends. I also give camera 11 a recording, a single 5000-byte segment stamped at DateTime.UtcNow. That way, any file that shows up could only have been written if the refused log-on had been ignored. The failure comes from the mismatched credentials, not from missing data.

I add a separate runner method instead of reusing the existing one. The existing method returns per-channel results, which says nothing about whether the final event fired. The new method, DownloadEnding, builds a VIComponent with only channel 1 mapped to AllocID 11. It counts DownloadEvent occurrences and sets a flag on DownloadFinalEvent. Then it pumps Application.DoEvents with 50 ms sleeps for at most 300 iterations, stopping early once the final event arrives. It returns one short string, either "ended, N events" or "not ended, N events". This keeps the cross-AppDomain call to a single serializable value, and the assertion reads plainly. The requested window is five minutes from a fixed AsDateTime on 2026-12-13 10:00. I'm not certain how the fake maps that window onto its recording. Either way, the expected outcome of no events and no files doesn't depend on the window, because the log-on fails first.

The test asserts exactly "ended, 0 events" and that a recursive Directory.GetFiles on the output folder returns nothing. If the component hangs, the loop times out and the string starts with "not ended". If it reports spurious file events, the count is non-zero. Either failure surfaces in the message. The finally block stops the server and unloads both domains even when an assertion fails, and the device is disposed by its using block.

The test still relies on the component honouring the refusal. If it currently doesn't, this test exposes that, and the fix belongs in the download code, which I'd check next. No other files need to change for the test itself.